The over-range handling dialog in IssueExpress works, but its submit handler and GetStatus read badly. Local names such as `no`, `num`, `info2` and `obj2` say nothing about what they hold. `no` actually holds the chosen status, not a number, which is misleading. A sibling form's status method has the same problem with `obj`. Whoever next changes the deal loop or the status selection has to work out each variable before touching anything. The names should describe what the variables hold. Behaviour, messages and dialog results must stay exactly as they are.

The submit path reads the selected handling mode through GetStatus into a local called `no`. If that is empty, it asks the user to pick a mode. Otherwise it shows progress and builds an OverRangeDealRequestInfo for each SuperAreaInfo in SuperAreaInfos. When IsConcentArea is set, it appends the station suffix to SourceContent. Each request goes to OverRangeHelper.DealExpuzInfo, and a counter `num` goes up only when the helper reports success. After the loop, the form shows "本次处理成功" plus the count and sets DialogResult to OK. In the catch, it hides progress and shows the count so far together with the exception message, and leaves DialogResult unset, so the form stays open.

The trouble is only in naming. `no` suggests a number or a negative answer, but it is the status string that ends up in requestInfo.Status. `num` is the count of successfully dealt records. `info2` is the current SuperAreaInfo, and the trailing digit adds nothing. In GetStatus, `obj2` holds whichever radio group's EditValue belongs to the last visible layout item. It checks lcPaid, then lcTellera, then lcTELLERAProdessing, so the last visible one wins. The odd spellings of the layout item names are unclear, but they are fields, and I leave them alone.

I will rename the locals to `status`, `dealtCount`, `superAreaInfo` and `editValue`. These are purely local, so no caller or designer file is affected. I considered going further, for example pulling the request construction into a helper or reshaping GetStatus into a chain of conditional expressions. Either would mix a behavioural risk into what should be a no-op change. The sibling form's status method uses `obj` for the same purpose, and I will rename it to `editValue` too so the two methods read alike.

Edge cases are all about keeping semantics intact. The counter has to be the same variable in both message strings, the success one and the interrupted one. Otherwise the count shown after an exception would drift from the loop's count. GetStatus must keep assigning in the same order, so that when several groups are visible the last visible one still wins. It must still return null when nothing is selected, so the "请选择处理方式！" prompt still fires. The `status` local must still be what goes into requestInfo.Status for every record.

Nothing outside these two methods, plus the matching method in the other form, needs to change. The message texts, the DialogResult handling and the existing comments stay as they are. The comments already describe behaviour in terms that fit the new names.

Any test should confirm there is no behaviour change. With only the paid group visible, GetStatus returns rgPaid's value. With all three visible, it returns the processing group's value. With no selection it returns null. For submit, a helper stub that fails some records should still give a count of only the successes. A stub that throws partway should produce the interrupted message with the count up to that point, and should leave DialogResult unset.